The colour converter's format-matching branch stores the upper-cased format parameter in a local called `Str`. The name says nothing about what the value is, and it breaks the casing used for locals. This is part of a wider naming cleanup across the library. The name should say what the value holds, and behaviour must stay exactly the same.

In the back-conversion path, the converter upper-cases the parameter, stores it in `Str`, and compares it against "R,G,B", "A,R,G,B", "X2X2X2", "#X2X2X2" and "X2X2X2X2" to choose an output string. Unmatched text falls back to #AARRGGBB. The capitalised `Str` looks like a type or property, and it hides that the value is the requested output format. I'm renaming it to `format`. That fits the same pass elsewhere: `target2` becomes `datePicker`, `Hadler` becomes `Handler`, and `SingltonInstance` becomes `SingletonInstance`.

This is a pure rename of a method-local. Nothing outside the method can see it, so no callers need to change. I need to catch every comparison in the chain, and the compiler will flag any I miss. The upper-casing, the comparison order and the fallback stay as they are. A test should check that each recognised format, in mixed case, still gives the same string, and that unknown text still falls back to the #AARRGGBB form.